The rater builders refer to engine types by descriptive names such as Diesel, Electric, Gasoline, Hybrid and Natural. The EngineType enum only has ACORD codes, so that code cannot compile. Those names should resolve to the matching codes, and the XML output must stay unchanged.

Today EngineType lists only the short codes, such as D, E, G, H and N, and stops after TD and TG. The builders use the longer names, which do not exist in the enum. I could rename members or rewrite every call site. But the enum is serialized, and a rename would change the wire values. Editing the builders would also spread changes across many files. So I am adding aliases that share the underlying value of the code they stand for. Diesel equals D, Electric equals E, and so on. The other enums for marital status, vehicle use and limit codes get the same treatment.

The catch is that duplicate values make XmlSerializer choke or pick an arbitrary name. So each alias carries XmlEnumAttribute with the same code string as its target, and the emitted XML stays "D" rather than "Diesel". A test should check both directions. Serializing EngineType.Diesel should emit "D", and deserializing "D" should give a value equal to EngineType.D. I should also confirm the serializer accepts two members with the same XmlEnum name, because I am not certain it does.